When a document's file is blocked for a group, a clerk who belongs to that group must not be kept from the file. The document list and its file listing already treat such clerks as allowed. The per-file check on a single file needs to give the same answer. Otherwise a clerk can see a file in the list and then be refused when opening it.

A block is stored as an ArquivoDocumentoBloqueadoModel that pairs a file with a group. ArquivoDocumentoModel.EstaBloqueado(usuario) decides whether a given user is kept from that file. The document list and its files treat a block made for the user's own group as not keeping that user out. I am not sure EstaBloqueado follows the same rule, so its handling of group membership still needs a look. There is probably a test already for a block that does apply, but that also needs checking. Before relying on either, I want a test that pins the own-group case.

The test builds a .txt document with CriarDocumento and logs in through Apoio.Entrar. It then uses Apoio.NovoEscriturario to create a clerk whose login is unique per run via the suffix, and takes the group it returns. It blocks the document's single file for that group and saves through the UnidadeTrabalho. The assertion runs in a fresh session opened from the SessionFactory, which matters for three reasons. The user, its groups and the file's blocks are then loaded from the database, not from the first-level cache. The mappings that follow user to groups and file to blocks are exercised. Lazy loading inside EstaBloqueado is covered too. The test asserts EstaBloqueado(usuario) is false.